The miner type table view no longer builds. The project is moving to the new miner data model, so GlobalData.miners now holds MinerDataNew, and the miner-type layer table now lives in GameConfig. Update this view so it groups and orders miners types as before.

The table view loops over GlobalData.miners and skips entries whose Type is 0 or whose first status entry is Saved. It then sorts the groups by the active layer looked up in GlobalGame.minerActiveLayerWithTypeDic. The rest of the codebase is being moved over to MinerDataNew, with GameConfig as the config holder. MinersUI, for example, already keys its dictionary on MinerDataNew. So this file is left referring to the old type, its statusList, and the old dictionary location. I'll retype the loop variable to MinerDataNew. I'll replace the statusList check with the new boolean Status, skipping when it is false, and read the layer map from GameConfig.

The sort comparison itself stays as it is. Type 0 still goes last, and groups that contain miners still rank ahead of empty ones. One thing still needs a look: whether a false Status really means what "Saved" meant before. If it means something else, the filter will include or drop the wrong miners. A test should build a few miners with mixed Status values and layers and check the filtered group contents and their order.